The update-parsing code in PartialUpdater carries needless clutter. It has temporary variables that are returned straight away, bare brace blocks around the timestamp fallbacks, and leftover blank lines inside the JSON try block. Related helpers elsewhere have similar noise. I want these spots tidied so the code reads more directly and is easier to maintain. Behaviour must stay exactly the same for every caller.

At present DetectChanges builds the bindings, stores the result of UpdateAdapter.DetectChanges in a local called changes, and returns that local. The value-parsing path for DateTime and DateTimeOffset first tries the guarded branch that yields dt. If that does not return, it falls into a bare brace block. There it parses container.Update as a long, calls ParseTimestamp, puts the result in dt2, and wraps it in ParsedValue.Success. The generic case deserializes with JsonConvert into a local named json and returns it from inside the try, with stray blank lines around it.

None of these locals or blocks does anything, except the typed DateTimeOffset local. I can return the expressions directly and remove the braces, because the milliseconds variable in each branch sits in its own if-scope, so no names clash. In the DateTimeOffset branch I keep the explicitly typed local, renamed to timestamp, rather than inlining the call. That local forces the ParseTimestamp result to be converted to DateTimeOffset before it is boxed into ParsedValue.Success. Inlining it would probably box a DateTime, which changes what callers get. Evaluation order and exception behaviour stay the same. long.Parse still throws inside the same branch, and JsonConvert failures still reach the catch.

Similar clean-ups go with this one: KeyContainer's hash local, a redundant brace block in the deletion extension, and an unused self field in SynchronizationProvider. Existing tests should pass unchanged. It is worth pinning down that a millisecond update for a DateTimeOffset property still comes back as a DateTimeOffset value.